Permission checks are written against old, inconsistent user-permission names (Admin, EDIT, Full, DELETE, and elsewhere Manager, Writer, SysAdmin and so on) that no longer match the unified permission levels and per-application names now used. Insert, update and delete checks need to follow the shared levels so that access stays consistent across every KB manager screen.

Right now the permission check returns True at once for Admin, which skips the read-only rule. For Insert and Update it sets bAllowed only for EDIT or Full. For Delete it allows Full, EDIT and DELETE. Those members come from an older permission scheme. Callers such as ProcessStepItem, FeatureItem and the speeds-and-feeds and default-technology forms are moving to the new application names like ProcessKBManager and DefaultProcessManager, and to levels expressed as what a user can do. So this central check has to speak the same language, or callers and checker will disagree.

I map each old value to its nearest new level. Admin becomes All, so the early return stays in place. EDIT becomes ReadUpdate and Full becomes ReadUpdateInsertDelete. DELETE has no separate level, so it folds into ReadUpdateInsertDelete, which then appears twice in the Delete case. That repeat is harmless but worth tidying. Because the old Delete case accepted EDIT, ReadUpdate now passes Delete. Whether update-only users should be able to delete still needs a look. A test should check every level against Insert, Update and Delete, and should confirm that All still returns True early.